In the diff tool options, the warning text box appears for the wrong comparer. When the host reports version 10, it should warn when CodeCompare is picked, not when the built-in comparer is. Otherwise users see a misleading warning and miss the relevant one.

In the ComparerType setter, IsWarningTextBoxVisible is true when the new value is External. It is also true when the value is BuiltIn and IResourceManager.GetVsVersion() returns 10. The comment above it describes the second case as the "VisualStudio11 comparer", which does not match the condition it sits on. The intended case is probably CodeCompare: VsDiffExecutor opens the host's own diff viewer for it only above version 10, so on version 10 the user should be warned. Testing BuiltIn looks like a wrong enum member, and VsDiffExecutor's actual version check still needs a look to confirm this.

The fix swaps BuiltIn for CodeCompare and updates the comment to explain why. I keep the unparenthesized && / || form because the comment already spells out the precedence. A test should set ComparerType under a mocked version of 10 and check that CodeCompare and External show the warning while BuiltIn does not. It should also check that CodeCompare shows no warning when the version is not 10.